The browser dialog's message handlers for materials sync, building variant linking, material creation and upload each build their completion notification inline. Each one repeats the same success-or-failure expression with its own text. The repetition is easy to let drift: a change to how failures are worded, or to how the error is pulled from the task, has to be made in four places. I want all four notifications produced one consistent way. The messages users see, both the success and the failure texts, should stay exactly as they are today.

Right now each of the four continuations builds a BrowserState.NotificationClass from a ternary. If obj.Status equals TaskStatus.RanToCompletion it uses a success string. Otherwise it uses a failure prefix joined to obj.Exception?.GetBaseException().Message. The only differences between them are the two strings. Materials sync, building variant link, material creation and upload all follow this pattern. The upload one also sits alongside a busy flag reset and a follow-up refresh request.

I'll move the expression into a private static helper on the dialog. It takes the Task plus a success message and a failure message. The call sites then pass just their texts. I'm choosing to have the helper return the notification instead of setting it on a state. The upload path already creates its own state, sets busy to false, and then schedules a refresh after a completion notice but not after a failure. The other paths build a default state. Returning only the notification keeps every caller in charge of its state and of anything it does afterwards. The parameter type is plain Task, not a generic, because the continuations only read Status and Exception.

The output text has to stay the same. Today the failure prefixes already end in ": ", such as "Upload failed: ". So the helper takes the prefix without the colon and appends ": " itself. That yields the same strings as before. Any status other than RanToCompletion still counts as failure, and that includes Canceled. A canceled task has no Exception, so the null-conditional gives a null message and the text ends up as just the prefix with ": ". That matches the current behaviour, and I'm not changing it here.

No other file needs to change. The using for System.Threading.Tasks is probably already present, since TaskStatus is used today, but I'll confirm it builds. A test should cover three cases. A completed task gives the exact success text. A faulted task whose inner exception carries a message gives "prefix: message" from the base exception. A canceled task gives the prefix followed by ": ".